In the reload test, one combined assertion checks both that the first weapon slot holds the M416 data and that its magazine is visible. When it fails, the message does not say which half broke. The check should report each condition separately, so a failing reload test points straight at the cause.

Right now the reload test asserts `game.m416.Equals(game.player.weapons[0].gunData) && game.player.weapons[0].mag.activeSelf` inside a single `Assert.True`. A failure only says "expected true, got false", so I cannot tell whether the slot holds the wrong gun data or whether the magazine is hidden. I am splitting it in two. `Assert.Same` checks that the slot holds the exact `m416` instance, and a separate `Assert.True` checks `mag.activeSelf`. Reference identity is the right test here, because `Game` assigns `m416` into the weapons list when it builds them. A value-style equality would be looser than needed. `Assert.Same` also prints both objects when it fails.

This is the same kind of tidy-up going on in the test helpers. The player walk test drops its LINQ lookup for a plain `IsName("Walk")` check. `Game` no longer exposes `ammo` as a field and now builds the ammo piles in a loop. Neither of those affects this assertion. The behaviour under test stays the same, and only the failure diagnostics get sharper.